Uploading from the Nedap / Charm (V-Scan) stick reader does not work: when that reader is chosen in Reader Settings, the upload form has nothing to do for it, so its new tags and histories never reach the program. Users of that reader need the same upload the other readers have, where the reader is found on its own and its records become new tags and histories. If no reader answers, or its records do not come in reasonable time, the user should get a clear error message rather than a hang.

In ButtonStart_Click the upload goes through a Select on the chosen reader. Each case calls that reader's own routine with TagFile (NEWTAGS.TXT) and HistoryFile under TEMP_PATH and turns the result code into a message. There is no case 7 for the Nedap / Charm reader. I also want the history file to be NEWHIST.TXT rather than HISTORY.TXT, alongside NEWTAGS.TXT. I still need to check that every other reader's routine copes with the new name.

The other readers go through an outside program or a serial routine of their own. The V-Scan is reached through the VScanComm library. P3eCommHandler searches the serial ports by itself and reports, through OnConnectionStatusChanged, when it reaches CONNECTED. A VScanDatabase built on it downloads the records, and OnDlRecordsProgress reports FINISHED with the table, or ERROR. Both events are asynchronous and this is a plain button handler, so I bridge them with two ManualResetEvents and wait up to 30000 ms on each. On FINISHED I keep the table. Either FINISHED or ERROR releases the wait, so a failed download returns at once instead of running out the clock. The table is then written with TableFile.SaveRecordsToText to TEMP_PATH & "NEDAP.TXT".

I keep the library work separate from the parsing. A small Upload_Nedap on the form returns 0, or 2 when no reader connects, the download times out, no table came back, or the save fails. Only on 0 does UpdateNedapNewTagsHistories in basNedap turn NEDAP.TXT into TagFile and HistoryFile. I still need to confirm that routine's signature and the text layout it expects. For the message I reuse GetDatamarsErrorMessage. I should check that its text for 2 reads sensibly for this reader, since I am not adding a separate Nedap message function. Reader.Close sits in a Finally so the port is released on every return path, including the early timeout.

A test should pin down these cases. With no reader attached, the call returns 2 after about the connect timeout and the user sees a message. A reader that reports ERROR during the download gives 2 without waiting the full 30 seconds. After a good download, NEDAP.TXT exists and the new tags and histories files are filled from it. The port is closed afterwards, so a second upload right after can connect again.